The database manager's error-logging method is being renamed to follow the project's async naming convention. This file still calls it by the old name, so it will stop compiling. It should log errors exactly as it does now.

This file logs through Db.LogError in three places. Inside the wait loop's catch, the call is started with Forget() so that logging cannot hold up or fail the wait. The UnobservedTaskException handler and the UnhandledException handler each await the log call with true and then rethrow the exception. The logging method on the database manager is being renamed to LogAsync. Other methods are renamed alongside it, such as RemoveCardAsync to DeleteCardModel and GetCardEncrypted to GetCardModel, so every caller has to move over in the same change. I am keeping a plain rename here rather than adding a compatibility wrapper under the old name, because a wrapper would leave two ways to log.

The boolean argument and the await or Forget() choice must stay exactly as they are at each call site. The handlers must still log before they rethrow, and the wait loop must still not await. With the rename in place, nothing in this file seems to need CardManager.Interfaces any more, so I will probably drop that using, but I should confirm that by building. A test should check that both exception handlers write the log entry before the rethrow, and that a failure while logging inside the wait loop does not break the wait.